The scene optimization check that warns about water using the "Water/RefractWaveWater" shader crashes with a null reference when any renderer under the Waters object has no shared material. The check should skip such renderers and keep scanning, so the warning still reaches designers.

In SceneOptimizeHelper the code gathers every Renderer under the water root with GetComponentsInChildren and reads renderers[i].sharedMaterial.shader.name for each one. The comment there admits the loop assumes every renderer has a shared material. When one doesn't, the access throws, the loop aborts, and any later renderer that really does use RefractWaveWater never gets its Debug.LogErrorFormat warning for the active scene.

The smallest fix is a null check on sharedMaterial inside the same condition, short-circuiting before the shader is read. A renderer with no material can't be using the forbidden shader, so skipping it silently is right. A separate warning would only be noise in an optimization pass. I'm leaving the shader itself unguarded, since a material normally carries a shader. I'll also replace the old comment so it describes the new skip. A test should put a material-less renderer next to a RefractWaveWater one and check the loop finishes and still logs the second.